GameData is reached through the generic Singleton<GameData>.Instance wrapper everywhere. This makes call sites noisy and ties them to the generic helper rather than to GameData itself. Callers should reach the shared game-data instance directly as GameData.Instance, with the same behaviour, across every script that reads level rewards, drops, scenes, paths or game type.

Today the reward calculation reaches GameData through Singleton<GameData>.Instance in three places. GetRewardCoin asks it for the level reward by GlobalData.starNum, and GetProp2Star and GetProp3Star read the drops array of levelDatas[GlobalData.SelectedLevel]. Many other scripts use the same pattern, for example LevelInfoWin, CarsManager, RewardWin, ObstacleManager and TurnTableWin. I want every call site to use GameData.Instance so the access is uniform. Editing only a few scripts would leave a mix of both styles. GameData presumably needs its own static Instance accessor, and I still need to confirm how that is defined and initialised. ObstacleManager checks the instance for truthiness before use, so the new accessor has to keep that check meaningful.

This is a mechanical rename with no change in logic. The reward and drop maths stay exactly as they are, including the Random.Range bounds and the empty-drops behaviour. A test should confirm that GameData.Instance returns the same object the old wrapper did, and that rewards and drops for a given level match the values they produced before.